Tidy up two spots in the DataTableToPDF code that carry needless locals. The logo image variable is declared as null and then assigned right after. The numeric check declares int and decimal results it never reads. These draw compiler/analyzer hints. Behaviour must stay unchanged.

When LogoImgPath is set, the logo block declares pgImage as null and assigns it from iTextSharp.text.Image.GetInstance on the next line. That null start is pointless, so I'll fold the declaration and assignment into one statement. In the numeric check, intVal and decVal are set to zero only to be passed as out arguments to Int32.TryParse and decimal.TryParse. Nothing reads them afterward; only the boolean results feed into result. Discards say that more plainly and remove the unused-value warnings.

I'm keeping the short-circuit order: the int parse runs first and the decimal parse runs only if it fails, so result is true under the same inputs as before. The surrounding try block and the image add also stay the same. This needs C# 7 or later for discards, which the project's language version should probably be checked for. A test should confirm that integer, decimal and non-numeric strings give the same answers as before.